Wrapping edits in BeginUpdate/EndUpdate should fire one change notification for the whole batch. Today it fires none. With a TGStringList, the OnChanging and OnChange handlers never run for the batch. With a TSFCList, its IStringsOwner never hears StringsChanging either. Anything watching the list therefore misses batched edits entirely. The batch should produce exactly one Changing at the start and one Changed at the end.

Both SetUpdateState overrides set FUpdating = Updating before anything else. The first one then calls base.SetUpdateState. The second one calls Changing() when the update begins and Changed() when it ends. The trouble is the guards in Changing and Changed. They exist to hold back the per-item notifications while an update is running, so they check FUpdating. Because the flag is already set by then, the one notification meant to bracket the batch is suppressed too, at both begin and end. The test lists' types do not settle which override serves which class, so I will verify that.

I don't want to drop or loosen the guards, because then every Add inside the batch would notify. The fix is to order the flag around the notification instead. On begin, I let Changing run first and only then set FUpdating to true. On end, I clear FUpdating first and then let Changed run. In the override that delegates to its base, I clear the flag before the base call when ending and assign it after the base call in every case. I also update the comments to say that both calls now go through.

I should still check whether nested BeginUpdate calls reach SetUpdateState only on the outermost transition. The test batches two Adds. For the TGStringList, it asserts exactly one Changing and one Changed. For the TSFCList, it asserts that the owner sees one StringsChanging.